The optimisation-condition dialog has a field for the maximum angle tolerance, but its value is never read or checked when the dialog is confirmed. Any entry is silently ignored. It should be validated as a positive real number and stored in the optimisation settings like the other tolerances.

Right now the confirm handler in DlgOptCondition checks each tolerance text box in turn. It parses the text with Double.TryParse into dd, requires dd > 0, and either writes it to the matching Opt field or shows an exclamation MessageBox, puts the focus back on the box and exits the Sub. TxtEpRbe goes to Opt.ErRbe this way. TxtEpA, the maximum-angle box, has no such step. So Opt.ErDoa never picks up what the user types, and bad input is never reported.

I'll add the same parse, range check and assignment for TxtEpA, placed just before the TxtEpRbe block. That keeps the order of checks, and so which error shows first, in step with the other fields. The messages say 最大角度 and follow the existing wording for both the not-a-number case and the non-positive case. Zero, negative numbers and text that won't parse should each block saving and put the focus back on TxtEpA. I still need to check that Opt.ErDoa is loaded into TxtEpA when the dialog opens, so existing values show up correctly.